The date/time type converter behaves differently depending on the machine's regional settings. Parsing a formatted string and formatting a DateTime should give the same result on every locale. Conversion to a nullable DateTime target should also pass the value through instead of failing.

The converter's ConvertFrom path calls DateTime.ParseExact with a null provider. ToString with FormatString relies on the thread's current culture. Custom format strings still pull culture data: the date and time separators, month and day names, and AM/PM designators all follow the current culture. On a machine with a non-Gregorian calendar, even the calendar changes. So the same FormatString can produce or reject different text across locales. I'll pass CultureInfo.InvariantCulture to both calls so the round trip is stable. Using a format provider configured on the converter is another option, but nothing suggests callers need per-culture output. The file needs the System.Globalization import if it isn't already there.

In ConvertTo, the early return fires only when destinationType equals value.GetType() exactly. A DateTime value headed for DateTime? doesn't match that check and falls through. I'll also accept the case where Nullable.GetUnderlyingType(destinationType) matches the value's type. Tests should pin down a round trip under a non-invariant culture, such as one that uses different date separators, and a ConvertTo to a nullable DateTime.